A logger that has only been scanned, not connected, should show the readings it advertises. In the app's own SDK mode those advertised readings do not come out right today, so users must connect just to see current values. Parse them correctly in every mode.

The parser reads the advertisement channel by channel and moves `sensorIndex` forward by `PropAdvertBitSize.AsInteger8 / 8` for each reading. The comment assumes there are only two modes. Only `SDKMode.Mobile` advances the index before the reading is added, and the other branch after the add probably applies to Desktop alone. The app runs Connect in a further mode, so there the index probably never moves. Every later channel is then read from the wrong offset, or the same bytes are read again. I need to confirm what the post-add branch checks.

I will make the before-add step apply to every mode except Desktop rather than naming the app's mode as well, so any further mode behaves like Mobile. The NaN fallback is assigned before this point, so a bad channel still advances the index. The device also needs to take `SensorMeasurements()` from each sighting in `UpdateDevice` while it is not connected. A test should scan a mock logger without connecting and check that ordinals 1 and 2 have plausible values.